When the Android activity's OnCreate returns early, App and the APK expansion file helper are never created. OnDestroy still unsubscribes from and disposes both unconditionally, so tearing down the activity crashes. OnDestroy should cope with a partially initialized activity and still reach base.OnDestroy.

Right now OnDestroy first unsubscribes Navigation_OnStatusBarBackgroundChanged from App.Model.Navigation and calls App.Model.EscapeDemoMode, with no check. Later it unsubscribes MApkExpansionFileUtil_OnMountStateChanged from mApkExpansionFileUtil and disposes it, again with no check. mDordarioApplication already gets a null check, and mApp is set to null further down. If OnCreate bails out before building these objects, the first unguarded access probably throws a null reference. base.OnDestroy is never reached.

I'll wrap the model work in a check on mApp being non-null, since without App there is no model. I'll guard the expansion util the same way and null the field after disposing it, so a second pass won't dispose it again. That matches the existing mDordarioApplication pattern. It is simpler than a try/catch, which would hide real failures. I should still check whether App.Model can exist while mApp is null. A test should destroy an activity whose OnCreate returned early and confirm base.OnDestroy runs without an exception.